Two upgrade steps misbehave. Importing the old card list fails partway because saving a card needs the device setting, which is not loaded yet. Ad-free buyers lose their far-future end date, which is set but never stored. Both should persist correctly.

The card-import step clears existing GiftCard rows, deserializes the old JSON list and calls GiftCardController.GiftCard_Save for each card. Saving a card reads AppController.DeviceSetting, as the v0092 step already accounts for. At this point in the upgrade, nothing has probably loaded that setting yet, so the save fails. I load it with AppController.AppSetting_Load just before the delete and set it back to null afterwards, following the same pattern. Resetting it probably lets normal startup load its own copy, rather than reuse one from mid-upgrade. Because the delete runs first, rerunning after an interruption still does not duplicate cards.

In the ad-free step, Purchase_AdFree_EndDate is assigned 2999-01-01 only in memory. I add a call to App.Database.DeviceSetting_Save inside the Purchase_AdFree branch, so settings that are not ad-free are left untouched. Tests should confirm three things: the imported cards get their fk_GiftCardTypeId, the old data folder is removed, and the end date survives a restart.